Profile identifiers are written as bare integers throughout the app: 100, 200, 210, 220, 260 and 280. The only clue to what each number means is a trailing comment, and the history screen's image and text switches read like guesswork. A mistyped number compiles without complaint and silently sends a profile down the wrong path. I want every place that checks or looks up a profile to refer to it by a meaningful name, defined once, so the intent is readable and the values cannot drift between files.

In the history feature, the two switches on profileId pick the icon and the headline/pending text from raw case labels. Case 200 gives the auto image and the scheduled text. Cases 220 and 260 share the date image and the patient-initiated text. Case 280 gives the bell image and the PN text. The same numbers show up elsewhere too: in the PIM service (system profile 100, the 200/210 pair behind the device-connection-problem notification), in device profile execution (260's synchronous upload, 210 and 280 success shortcuts, and history recording for 200 and 260), in manual transmission, and in patient-notifier handling. Each file spells the numbers out on its own, and nothing ties them together.

I'll put named constants in a ProfileType type under PatientApp.PIM.Profiles and swap every literal for it: System, ScheduledFollowUp, ScheduledDeviceCheck, UnscheduledFollowUp, PatientInitiatedFollowUp and DualPatientNotifier. profileId and p.Id are compared as ints, and the names have to work as switch case labels. So these should be const ints on a static class, not an enum, which would need casts at every comparison and case. The existing trailing comments stay, since they still carry the transport detail (ble-auto, cell-wifi-pat and so on).

The behaviour must not change at all. Each constant needs exactly the value it replaces, or a case label or GetProfile lookup quietly changes meaning. The history file needs a using for the profiles namespace, and the other files need the same import if they lack it; that still needs a check. A test should pin each constant to its number and confirm the history image and text for each profile id come out the same as before.